Looking up an identity by email address crashes whenever TFS/AD returns nothing for that address, because the unique name is read off a null identity. Nothing gets cached either, so every later lookup for that email hits TFS/AD again and throws again. A missing identity should be treated the way the other loaders treat it: remembered as an empty result, without throwing.

In GetOrLoadFromEmailAddress, on a cache miss, the code calls byEmailLoader() and builds an Entry from userIdentity and userIdentity.UniqueName. That result is never checked for null. If the loader returns nothing, reading UniqueName throws before the assignment to c.byEmail[emailAddress], so the failure repeats on every call. The existing comment says that, unlike the other loaders, this result is not checked for null. I want the same behaviour here so the email is not fetched again until the cache is pruned.

The smallest fix is to guard only the UniqueName read and pass null for the login slot when the identity is null. The Entry is still stored in byEmail, so this matches the other paths. Returning early instead would leave the repeated lookups in place. Whatever reads a cached Entry with a null identity probably already copes with empty entries from the other loaders, but that still needs a check. A test should confirm that a null loader result does not throw, and that a second lookup for the same email does not call the loader again.